The shop menu cannot be reached from the shortcut keys. Its prefab is not among the prefabs that get built, the shortcut bar has nothing to open, and the shop's menu has no entries. The shop should open like the team and other-menu screens do, listing gacha, coin purchase, item purchase, present box and exchange. Separately, the gacha screens' counted parts are filled in by hand-written code apart from the declared prefab field table. They should be declared alongside the other fixed-size fields, so one mechanism covers every such case.

Right now the prefab list covers TeamRepair, TeamTop and OtherMenuTop but not ShopTop. The field table wires ShortCutKeys.m_teamTopPrefab and m_otherMenuTopPrefab but has no shop counterpart. When a player taps the shop shortcut, ShortCutKeys probably has a null prefab to instantiate. Even if it had one, ShopTop.m_listMenu would be empty, because the part of Dress that fills OtherMenuTop.m_listMenu does nothing for the shop.

The fix for the shop follows the pattern already in place. I put "Prefabs/ShopTop: ShopTop" next to OtherMenuTop in the prefab list and add "ShortCutKeys.m_shopTopPrefab: Prefabs/ShopTop" to the field table. In Dress, right after OtherMenuTop, I set ShopTop's m_listMenu to its five entries: ガシャ, ハロコイン購入, アイテム購入, プレゼントBOX, 交換所. OtherMenuTop also needs m_listNum set to its length. I still need to check whether ShopTop has a similar count field or derives it on its own.

The gacha is the other part. DressGasha runs after Dress. It loads the GashaDirectingScene prefab and builds blank arrays through its own Blanks helper, which loads "Blank/"+name+i, renames it and parents it under the owner. It does this for m_capsuleHalf (1), m_capsuleHalf10 (10), GashaGetPlay.m_rarityNameObj (the length of the GashaGetPlay.Rare enum) and m_starObjects (10). It then writes the strings "1" to "6" into m_rarityTexNameBottom. On GashaResultInfoScene's unit and pilot info panels, it writes the same array into every field whose name ends in TexNameBottom. This duplicates what the field table already expresses with "Owner.m_field: N". It also depends on knowing which scene each component lives under, whereas the table is keyed by type and field. I am moving all of it into the table and deleting DressGasha and Blanks. A single mechanism is easier to keep consistent than a parallel helper that can drift from it.

That move has edge cases. The table takes literal counts, so m_rarityNameObj becomes 5, which probably matches the number of values in GashaGetPlay.Rare. The tie to the enum is lost, though, and if Rare grows, the count goes stale without any warning. The reflection over "*TexNameBottom" also becomes explicit entries: UnitInfo's rarity (6) and range (4), PilotInfo's rarity (6). I need to confirm those are the only such fields on the two panels, and that 4 covers every battle type. More important, these are string arrays, not GameObject arrays. I have to check that the generic "N" handling fills a string[] field sensibly, rather than trying to put blanks into it or leaving the strings null. The old code's specific values "1" to "6" may not carry over, so it matters whether anything looks up sprites by those exact names. The ordering also changes. The table is applied in some earlier step, while DressGasha ran after Dress. Nothing in Dress touched the gacha, so that should be harmless.

Beyond the table and Dress, nothing else needs editing, apart from removing the DressGasha call before LoadScene("Boot"). Once DressGasha is gone, the Enum and FieldInfo uses may no longer need their imports. A quick check for leftover usings is worthwhile.

A test should cover the shop path: ShortCutKeys.m_shopTopPrefab resolves to a ShopTop whose m_listMenu holds the five entries in order. For the gacha, it should check that GashaDirecting has 1 and 10 capsule halves, and that GashaGetPlay has 5 name plates, 10 stars and a 6-element rarity name array with no nulls. It should also check the 6/4/6 lengths on the UnitInfo and PilotInfo arrays, and that a single draw and a ten draw both play through without an index or null error.